Several golf behaviours misbehave. Resetting the aerial camera to a target above it hangs the game when the camera looks level or upward. A shot that lands where a thin layer-9 object lies over the ground can miss the ground it should land on. Aiming a shot can switch off the bouncy-ball effect before the ball is even hit. A ball resting on a moving platform drifts off its spot when it is putted again. Each should behave as a player expects, and tests should lock that in so these do not come back.

The aerial reset walks a point along the camera's forward vector in 0.5-unit steps while pos.y is above the camera's height. If the forward vector has no downward part, pos.y never drops, so the loop never ends. The fix is to also require dir.y below zero. Then a level or upward view keeps the target's own point. Because the bug is a hang, the test cannot just call ResetToTarget on the main thread. I run it on a background thread, fail if it has not returned within 2000 ms, and then let frames run until the camera is within 5 units of the target, which sits 20 units up.

In BallBehaviour's raycast, the search for the closest hit starts from hit 0 without checking its layer. So when a layer-9 board is the nearest hit, its distance becomes the minimum, the ground behind it can never win, and the later check throws hit 0 away. The ball then finds no landing at all. Starting with an infinite minimum and checking from index 0 lets the ground be chosen. If every hit is on layer 9, hit 0 stays and is still filtered out. The test predicts a landing, lays a 40 by 40 board 0.01 thick just above that spot, fires the shot, and expects the ball to stop at y 0.5.

The bouncy flag is cleared in the branch where a simulated ball stops rather than rolls. That is the prediction path, so simply aiming turns bouncy off. The flag should instead clear when a real ball starts rolling. The same test pins both sides: after a short PredictFirstBounce the ball is still bouncy, and after the shot lands and rolls it is not.

For moving terrain, each simulation step adds speed times Time.deltaTime. Several steps run per frame, so the ball is carried farther than the platform moves. A step covers half its length of real time, so using physicsStep / 2 per step should match the platform. I also need to clear onMovingPlatform when a shot or putt starts, because a ball left resting on the platform otherwise keeps its stale state into the next stroke. The test builds a sliding platform under a raised tee and putts twice. After each putt it checks that the ball's offset from the platform stays within 0.3. The second putt matters because that is the one starting from a ball already riding the platform.

These tests use only the hole builder, SceneBuilder and EngineHost helpers, with generous frame limits so timing noise does not cause failures. A separate change to TransformSync, which now also sends when the player turns, is not covered here and probably deserves its own test.